In the Cuzk initialization routine, the local holding the .NET connection string is named `c2`, which tells a reader nothing about its contents. Rename it to something descriptive so the connection setup is easier to follow. Behaviour must not change.

The method sets TLS 1.2 on `ServicePointManager` and declares a string `c2` initialized to empty. It fills it from `SpojeniDb.GetNetConstrFromDsnConnect(gConnect)`; the Czech comment notes that the connection string is now decrypted inside that call. It then passes the string to `InitializeAndVerifyConnections` together with `JmenoWinUziv` and returns the result. The only problem is readability. `c2` hides the fact that this is a .NET connection string derived from a DSN-style connect string, and nothing nearby hints at why it is "2".

I'm renaming it to `netConString`, which matches the `NetConstr` wording in the source method. The variable is local and used only in these few lines, so nothing else changes. I'm keeping the empty initializer and the separate assignment as they are, rather than folding them into one statement, so the edit stays a pure rename. No new test is needed; the existing build and connection tests should pass unchanged.